The cutscene coroutines in the Welvitia balcony cutscene carry redundant noise: needless `base.` qualifiers, trailing `yield break` statements, and an explicitly spelled-out argument to `EndCutscene`. I want them tidied into idiomatic C# so they are easier to read and maintain, with no change to how the cutscene plays.

Right now the cutscene reaches `Scene` through `base.Scene` when it adds and removes the `FakePortrait`. The main `Cutscene` coroutine ends with `base.EndCutscene(level, true)` followed by `yield break`, and `NoTangerineSound` also ends with a bare `yield break`. None of this changes behaviour. `Scene` isn't shadowed here, so the `base.` prefix adds nothing. An iterator already stops when it falls off the end, so the trailing `yield break` is pointless. The second argument to `EndCutscene` is probably just its default value.

The only part that needs care is `EndCutscene`. I still need to confirm that its optional parameter, which is probably the one controlling whether the cutscene removes itself, defaults to true. If so, dropping the argument keeps the same behaviour. If not, the call has to keep the explicit value. The same `base.EndCutscene(level, true); yield break;` ending also appears in the other cutscene that finishes on `welvitia_twt_hello13`, so I'll tidy that one the same way to keep them consistent. Neither file needs a new test. A manual play-through should still show that the portrait is removed, the `welvitia_neb_teleport` flag is set, retry is re-enabled, and the cutscene entity goes away when the cutscene ends.